The point-to-point sketch export menu still decides which entries are shown as locked using old purchase identifiers. The rest of the app now uses two entitlements, one for JPG/PDF export and one for CAD export. This menu should follow the same two, so a user who owns an entitlement sees the same unlocked entries here as in the work manager export list.

This menu builds its export toolbar and asks InAppPurchaseHelper about ownership before creating the entries. Before that, it registers AppContext so the query sees the right state. The query currently uses FunctionalityEnum.Menu_ExportPdfDxf for isExportPurchased and Menu_Export4ways for isExportPurchisedAdvanced. Elsewhere the purchase identifiers are being merged. The work manager list moves from dxf_export and pdf_export to CadExport and JpgPdfExport, and the export controller moves from OnlyPdfExport and OnlyCadExport to the same pair. If this menu kept the old names, it would probably read a different entitlement than the one granted, or break once those names go away. So I map the basic flag to JpgPdfExport and the advanced flag to CadExport. I keep the local variable names and the AddAppContext call where they are.

I could keep the old members as aliases instead. That would leave two names for one entitlement, and I'd rather have a single vocabulary. Because EnabledPurchase is the inverse of ownership, I have to be careful that each flag drives the same entries as before. The comment says the PDF entry depends on these flags. The Gone→Collapsed and EXCAVATION→Excavation renames in other files probably mean this file also needs a check for those names. A test should cover each combination of owning JpgPdfExport and CadExport and confirm the PDF and CAD entries lock or unlock to match the work manager list.